The server doesn't work end to end with its own client. Calls to action routes that end in "Async" don't resolve. Role checks can't find the role on signed-in users. A fresh database comes up without reference rows or import templates. An order with a shipment should round-trip through the API.

Today Main calls AddControllers with default options. ASP.NET Core then strips the Async suffix from action names, so a route like "orders/CreateAsync", which the client and the new orders test both post to, finds no action. I turn SuppressAsyncSuffixInActionNames off globally. The controllers also get explicit ActionName attributes, which pins the names even if that option changes later. Token validation currently produces an identity type whose role claim, probably, isn't the one UserExtensions.GetRole reads. Setting the Microsoft.IdentityModel.Tokens.UseClaimsIdentityType switch before the builder is created makes validated tokens plain ClaimsIdentity. The switch has to be set first, before anything reads it.

Startup only calls EnsureCreated, so a new database has no service types, container types or notification categories. After EnsureCreated I read seed.json from ContentRootPath. Seed.LoadIfEmpty fills only the tables that are empty. WriteTemplatesIfMissing writes only the templates that are missing. I block on it synchronously because Main isn't async. A test should create an order and a shipment, then read both back through the Async-named routes.